The range checks for element and skill ids in the shield parameter code use hard-coded limits of 6 and 55. When either enum gains or loses entries, these checks silently go stale. The bounds should follow the actual enum sizes, matching how the rest of the codebase is handled.

Today `GetElementalId` accepts `elmId` only when it lies strictly between 0 and 6. `GetSkillId` accepts `skillId` from 0 up to, but not including, 55, and the header comment also states 55. Both numbers are really the counts of `ElementalId.ID` and `SkillId.ID`. The same pattern shows up in `MonsterParamData`, `DataBoard`, `HeroStatusData` and `RoomBoard`, where literals like 7, 104, 79 and 247 are being swapped for each enum's `NUM` member.

I'll use `(int)ElementalId.ID.NUM` and `(int)SkillId.ID.NUM` as the upper bounds. A local constant would just be another number to keep in sync. The lower bounds stay as they are: the element check still excludes 0 and the skill check still allows 0. An index outside 0..2 still reads 0. I'll reword the skill comment so it names `NUM` instead of 55.

I should confirm that `NUM` currently equals 6 and 55, so behaviour doesn't change today. A test could feed `NUM - 1` and `NUM` through both getters. The first should come back as a real id, and the second should fall to the fallback.